On the 14003 order proof list screen (FrmV7PrintOutProof), the note in lblMsg saying that slips without a tax rate print as "0.0" overlaps the toolbar's [Preview] button. That makes the button hard to see and hard to click. The tests build the form without the toolbar fitting that the application turns on at startup, so the problem does not show up under test. The screen should lay out so the note never covers [Preview], and a test should hold that in place.

Today OrderProofPrintsTheTaxRateOfItsSlips only checks that lblMsg contains the "0.0" text and that the preview prints "8.0" and "0.0" for the two slips. Nothing checks where the label sits relative to the toolbar. At runtime the application calls IT2CommonLib.clsToolBarFit.Use() at startup so toolbar buttons fit inside the toolbar. The test class never does this, so any layout test here would measure a toolbar unlike the real one. The overlap itself is probably in the form's layout, meaning lblMsg's position or size against ctlToolBar. That fix lives in the form file, which still needs a look.

In the test class I add a shared constructor that calls clsToolBarFit.Use() once, the same way startup does. That is better than calling it in each test or in the instance constructor, because it is process-wide setup that only needs to happen once. Then I extend the test. After Show(), I pump Application.DoEvents() a few times so the layout and the toolbar's button sizing settle. I read bar.Buttons(1).Rectangle, which is [Preview], and offset it by bar.Location to put it into the form's client coordinates. Then I assert it does not intersect msg.Bounds.

One edge case: Rectangle is relative to the toolbar, so comparing it without the offset would be wrong. The same applies if the label sits in a different container than the toolbar. I assume both are direct children of the form, and that is worth confirming. The assertion message includes the button text and both rectangles, so a failure shows whether index 1 really is [Preview] and by how much the two overlap.